The friction calculation keeps its own private routine for reading a step's comma-separated values, duplicating the step-value reader that the signature line extraction already has. That reader also leans on an external utility library. The two can drift apart and treat missing or blank data differently. Step values should be read one consistent way everywhere, and a step with empty values should be skipped rather than half-processed.

Today the friction calculation takes the first two step nodes and passes each through a private ReadLine. ReadLine selects BizPhysics.STEP_VALUES and returns null only when that node is absent. Otherwise it trims a trailing comma, splits on commas and hands the pieces to ToolUtility.ConvertCulturefloatArray, which is the only reason this file imports SytaNix. SignatureLineExtractUtil already has a ReadValues(XmlNode, string) that returns null when the node is missing or its text is blank, but it is private. I'll make it internal with a short doc comment, call it for both lines and delete ReadLine and the SytaNix import. Writing a second shared helper would just repeat the duplication. The existing null check on line1 and line2 then also covers blank value nodes, so no half-computed friction results get written.

I still need to confirm that ReadValues parses the same way ReadLine did: culture-invariant floats, tolerance of a trailing comma, and empty entries. Otherwise the friction percentages could shift. I also need to check that nothing else in this file uses SytaNix. Tests should cover three cases. A missing values node and a blank one should both leave the general results untouched. Ordinary values should still produce the same max, min and average friction.